The progress card builder for ProgressManagerPage names things inconsistently, which makes it harder to read and edit than it should be. The builder methods and the context helper name their service provider parameter in a long form. Some locals in the card are named after the property they bind rather than their role in the layout. I want these names tidied into one consistent, role-based scheme across the builder. Nothing should change at runtime: every card must look and behave as before, with the same bindings, the same layout and the same "status 42%" style progress line.

ProgressCardBuilder has a CreateContext helper and three public builders: BuildProgressCard, BuildPausableProgressCard and BuildPackageInstallCard. All of them take an IServiceProvider named serviceProvider. CreateContext passes it into the XamlIl context constructor, and when it is non-null asks it for an IRootObjectProvider to get the root object. BuildProgressCard then creates a header TextBlock bound to the item's title. After that comes a second TextBlock, percentText, whose inlines are a Run bound to the report message, a literal space, a Run bound to the report percentage, and a percent-sign Run.

The problem is readability, not behaviour. The locals titleText, messageRun and percentageRun are named after the data they bind, not the part of the card they form. That sits awkwardly next to percentText, which holds all three runs, and percentSignRun. A reader scanning for "percent" hits three different things. I want the header TextBlock called headerText. Inside the progress line, the runs become textRun and valueRun, which describe the status text and the number that the percent sign follows. I'm leaving percentSignRun and percentText alone, because their names already describe their role.

For the parameter, I'm shortening serviceProvider to p in all four signatures and at each use: the context constructor, the null check, the GetService call, and the CreateContext call from BuildProgressCard. I'm choosing one short name everywhere rather than renaming only some methods, so the four signatures match. The leading comment in CreateContext already says "the service provider" in prose, so it still reads correctly without an edit. I'm not restructuring anything, such as folding the run creation into a helper like BindTo. That would mix a real change into what should be a pure rename, and it would make any behavioural regression harder to spot.

Edge cases are mostly about scope. BuildPausableProgressCard starts from ProgressLines(), and BuildPackageInstallCard starts by building an icon. I still need to check whether either of them uses the parameter further down. If so, those uses have to be renamed too, or the build breaks. I also need to check callers: a call that passes serviceProvider: as a named argument would stop compiling, while positional calls, delegates and method-group references are unaffected. Inside BuildProgressCard, the names headerText, textRun and valueRun must not clash with any existing local or local function in that method. I'll confirm that when I make the edit. The null-provider path in CreateContext keeps the same logic, so a null provider still yields a context with no root object.

Nothing outside this file should need to change, apart from any named-argument callers I find. The XAML itself, the XamlIlHelpers property accessors and the binding paths all stay the same. The order of BeginInit, PushParent, BindTo, PopParent, EndInit and the Inlines.Add calls is untouched.

A test should show that nothing visible changes. Building a card from a progress item with title "Download", message "status" and percentage 42 should give a header reading the title and a progress line reading "status 42%". The runs should stay in the same order, with the single space between message and number and no space before the percent sign. The pausable and package-install cards should build with a null provider as before. A call passing null to BuildProgressCard should still succeed and produce a Border.